The rich text box has two problems. The alignment buttons on its toolbar don't reflect the current selection. Once Left, Center or Right has been shown as checked, it stays checked when the caret moves into text with a different alignment, so several buttons can look active at once. Separately, users can't type a space or press Enter in the editor at all, even when the content is well under the maximum length. The toolbar should show only the alignment that actually applies, and spaces and line breaks should be accepted until the length limit is reached.

In the selection-changed handling, each alignment button is only ever set to checked, and only when the selection's TextAlignmentProperty as a string equals "Left", "Center" or "Right". Nothing ever clears it. Moving from centered text to left-aligned text leaves _toolStripButtonAlignCenter checked as well. The fix is to assign IsChecked directly from each comparison, so the buttons that don't match become false. This follows how the underline state is already computed from object.Equals just above. For a mixed selection, GetPropertyValue probably returns an unset marker whose string matches none of the three, so all three buttons end up unchecked. That seems the right result. Justify has no button here, so it also clears all three.

In the key handler, the condition marks the event handled when the text length reaches MaxLength, but also whenever the key is Space or Enter. That blocks those keys outright, regardless of length. I'm dropping the two key checks and keeping only the length check. Whether some other handler elsewhere relies on Space or Enter being suppressed still needs a look.

Tests should check two things. Moving the selection between paragraphs with different alignments leaves exactly one alignment button checked. Space and Enter insert text below MaxLength and are blocked at or above it.